The record configuration service's GetCameraRecordConfigurationAsync and the stream profile service's GetHighAndLowStreamProfilesAsync now require a cancellation token, so the recording edit command in this namespace no longer compiles against them. The command should build and behave as before, loading the camera's record configurations and its high and low stream profiles before it opens the edit dialog.

Inside the recordings namespace, the command first converts the camera into a VapixCamera. It then fetches the camera's record configurations and picks the first one that matches its type; motion also accepts custom types. Later it fetches the high and low stream profiles, device info and device capabilities to build the dialog. Two of those calls fail to build because their services now take a CancellationToken. The DeviceInfo and DeviceCapabilities cache calls take only the serial number, so I leave them alone.

The command has no token of its own to pass along. Threading one through its execute path would be a bigger change, and it is probably not worth it for a dialog the user opens directly. So I pass CancellationToken.None to both calls, which keeps the current behaviour of never cancelling. The other callers of these two service methods, and any test doubles that stub them, probably need the same new argument, and I still need to check them. Tests should confirm that the command still opens the dialog with the right configuration and stream profiles.